The Ep3000 device-probing code is hard to read because its local names mislead. The value read from the battery field is called `tmptemp`, as if it were a temperature. The voltage read at the start of the reply is called `outputvoltage`, though it probably carries the input voltage that decides the 120/230 class. One probe method also reads a status substring into `flag` and never uses it. I want the names to say what the values mean and the dead read gone, so future protocol work is less error-prone. The detected battery type and voltage class must not change.

Three methods in this service parse a device reply by fixed offsets. Each one reads four characters at offset 28 into a double. Below 16 it reports "12V", below 32 "24V", and otherwise "48V". That local is named `tmpBatType` in the first method and `tmptemp` in the other two. The other two also read five characters from offset 1 into `outputvoltage`. When the first character of the status substring at offset 38 is '0', they set `voltType` to 120 for a value under 140 and to 230 otherwise. The 230 case is spelled out in the later method and probably also in the earlier one. The first method also builds `flag` from offset 38 and then drops it.

The problem is only naming and clutter. `tmptemp` hides that all three methods do the same battery-type classification. `outputvoltage` suggests the wrong quantity for the value that picks the mains class. I'll settle on `tmpBatType` everywhere, to match the method that already uses it, and `inputVoltage` for the offset-1 value. I could pull the shared battery and voltage logic into a helper, since the code is clearly repeated. That would change control flow in three places, though. I want a change that can be reviewed as behaviour-neutral, so I keep it to renames and deleting the unused local. The same service's `Retrieve` and `ClearData`, and the Ep2000 side, are getting similar name cleanups, so this fits that pass.

The one edge worth thinking about is the unused `flag` in the first method. Its value never reaches any result, so deleting it changes nothing for a normal reply. The only observable effect would be with a reply too short to reach offset 38 plus 8 characters. There `Substring` would throw today and would no longer throw after the deletion. I still need to check what length guard that method applies before this point. The other two methods only parse once the reply starts with "(", ends with "\r" and is at least 47 characters, so their `flag` reads stay within range and remain in use.

A test should pin the outputs, not the names. A battery field just under 16, just under 32 and at or above 32 should map to "12V", "24V" and "48V". A reply with 228.0 at offset 1 and '0' as the first status character should give 230, and a value under 140 should give 120. A non-zero first status character should leave `voltType` unchanged. All of this should hold the same before and after the cleanup.